A backstage controls collection can only take a limited set of control kinds today: check boxes and whatever else it already accepts. Users building Office backstage UI also need to place combo boxes, drop-downs, edit boxes, group boxes, hyperlinks, images, labels, layout containers and radio groups inside it. The collection should accept these, keyed by their Id, and include them in its generated XML like any other control.

The collection keeps its children in a _controls dictionary keyed by Id, and each supported kind has its own Add method. AddCheckBox, for example, stores its argument directly under iCheckBox.Id. GetXML probably walks that dictionary, and it writes nothing at all, not even the wrapping element, when the collection is empty. The nine other backstage control types have no way in, which probably means container elements such as groups or layout containers cannot be filled with them. I'll add one Add method per missing kind so callers get the same typed-looking surface as the existing ones. The new methods take ICustomUiElement rather than concrete types, perhaps because those concrete classes live elsewhere or are built generically, so each one casts to IBackstageControl before storing it. A single generic Add is tempting, but it would break the pattern the class already sets.

The cast means an element that is not an IBackstageControl fails with an InvalidCastException. A duplicate Id throws from Dictionary.Add, the same as for check boxes. I still need to check that each of these control classes actually implements IBackstageControl, and that the callers which build the model use these methods. Tests should add one of each new kind and check that it appears in GetXML output in insertion order. They should also pin down that a duplicate Id throws and that an empty collection still emits nothing.